Several coroutine-related identifiers across the codebase are misspelled as "Routin" instead of "Routine". One example is the billboard component's field that holds its running coroutine handle, and another is a pool initialization coroutine. The misspelling makes names harder to search for and read, and it looks careless. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

In the billboard class, BillBoardUnityPlane, a private Coroutine field named billBoardRoutin stores the handle of the corBillBoard loop. Start, OnEnable and OnDisable each check whether it is non-null and call StopCoroutine on it. Start and OnEnable then assign a freshly started loop to it. The comment in Start explains the reason: OnEnable runs first, so a loop is already running without a camera, and stopping it keeps a single loop alive. The only problem is the name. I am renaming it to billBoardRoutine at every use and leaving the logic and the odd double spacing in OnDisable alone, so the result is a pure rename.

Because the field is private, nothing outside the class can refer to it. Unity only serializes private fields that are marked for it, and this one is not, so the rename should not affect scenes or prefabs. The same typo also shows up elsewhere, such as the pool's initRoutin method used by Init, so I am fixing those together. I still need to check the remaining files for leftover references that would fail to compile. A test only needs to confirm that the project builds and that the billboard still runs exactly one loop after it is enabled and then started.